Several tests in the capturer test suite build their fixture files by hand. Each time they write the content to disk and then fill in an SFile's name, path and file type, which duplicates the file-creation helper the editor tests already use. The tests should share that single way of making fixture files. That keeps them short and stops them drifting apart when the setup changes.

Two tests here build their fixture files by hand. The "Wait" test writes Main.cs containing a Main method that sleeps for 60000 ms. The other test loops over "Main.cs" and "notes.txt" and writes "content of " plus the file name. In both, the code writes the file with File.WriteAllText, creates an SFile, sets Name and Path, calls SetFileTypeFromExtension and adds it to test.Files. EditorTests already has a private static NewFile(dir, name, content) that writes the content when it is non-null. It probably does the same SFile setup, but I need to confirm that it also sets Path and calls SetFileTypeFromExtension before I treat the two as equivalent.

The smallest fix is to make NewFile internal and call EditorTests.NewFile from both places. That way the loop body shrinks to one line and needs no braces. Both classes are in Tests.Capturer and the same assembly, so internal is enough; there is no need for a new shared utility class. The contents passed in stay exactly the same, so each test's behaviour, including the sleeping program, should not change, and the existing tests serve as the check.